When the HUD has to fit into the space below a reserved strip at the top of the screen, there is no way to shrink the saved layout to fit. Controls either keep their full size or end up under reserved areas. We want the layout scaled down by a factor into that lower band. Each control should keep its place relative to its nearest screen corner and stay within its allowed size range. Touch controls must never drop below finger size. Controls caught under a reserved area should step below it when there is room. Separately, the check for unsaved layout edits does not compile and needs fixing.

The edit-departure check, HasLayoutChanges, declares the before and after layouts in a single `var` statement with two declarators. C# does not allow that for implicitly typed locals, so the method fails to build. Both values are HudLayoutData from JsonUtility.FromJson, so naming the type explicitly fixes it and changes nothing else. The rest of its logic stays as it is: an unchanged named preset compares only shortcuts, and otherwise width and height are copied over before the JSON comparison.

The larger need is fitting. I want a helper that takes the home rects, the displayed rects, a shrink factor, the band's top and a vertical scale, and returns fitted rects in band coordinates. For each control I take its built rect from the displayed set and fall back to the home rect. I ask HudLayoutRules.ScaleRange for the low and high bounds. If TouchSize says the control is a touch control, I raise the low bound so the control reaches PcTouchPixels on a desktop touch preset and TouchPixels otherwise, dividing by the touch size times pixels-per-point. The current ratio of home to built height is multiplied by the factor and clamped. I use Mathf.Max(low, high) as the upper clamp because the touch floor can push low above high, and the floor should win.

For position I anchor to the nearest corner, picked from the home rect's centre against half the width and height. The offset from that corner is scaled by the ratio of new size to old. With a factor of 0.8, a control 100 units from the bottom-right corner stays 80 units from the band's bottom-right corner. That keeps controls hugging their edges instead of drifting toward the centre, which a plain uniform scale about the origin would do. The corner's own y is multiplied by the scale argument so bottom-anchored controls land on the band's bottom. Reserved rects are copied as obstacles, moved up by top so they sit in band coordinates, and keep their size. I guard the edge cases: pixels-per-point has a floor of .01, a zero built height gives a ratio of 1, and a zero ratio skips offset scaling. The sides argument is accepted but not yet used here.

After fitting, some controls can still sit under a reserved rect. The second helper walks the non-reserved ids in ordinal order so results are deterministic. For each reserved entry that the control overlaps, it moves the control's top to just below that obstacle, one rung per obstacle. It commits the move only if the rect stays within the height and overlaps nothing else. Otherwise the control stays where it was. The helper returns whether HasControlOverlap finds nothing left, so the caller can choose another fallback. Obstacles are read from the rects dictionary by key, so a reserved id missing there is skipped.

Other parts move with this. SeparateEach becomes SeparateControls and internal, probably so the fitting path can call the separator directly. Navigation sizing and the editor's undo, resize and reset handling change alongside it. I still need to check how the callers pick the factor and the top value.

Tests should pin down several things. The corner-anchored offset should scale for the 0.8 example. The touch floor should be 53 pixels on the desktop touch preset and 48 otherwise, including when it exceeds the scale cap. Reserved rects should shift by top with their size kept. For the ladder: a control moves below an obstacle when the spot is free, stays put when the spot is taken or would pass the bottom, and the return value reflects any remaining overlap. HasLayoutChanges should compile and behave as before.